The StartWindow tip test finds the popup by its generated "SmallTip(Clone)" name. If another SmallTip is alive or the naming changes, it checks the wrong object or none. The test should follow the tip that `AlertMessageTip("hello")` creates: its text, that it is still up just before the timeout, and that it is gone just after.

Right now the test boots the game, calls `AlertMessageTip("hello")`, and then resolves everything through `Game.Find("SmallTip(Clone)")` and the `labMessage` child path. That is a name lookup. If more than one SmallTip is under the HUD, it can match a different instance. It also ties the test to Unity's clone naming. I'd rather capture the component right after the call. I'll take `HUDManager.mRoot.GetComponentsInChildren<SmallTip>()` and use the last entry, which is probably the newest one. Then I read `tip.labMessage.text` directly instead of walking a path.

The checks for lifetime need care. After `Destroy`, the C# reference itself is not null. So `Assert.NotNull` and `Assert.Null` on the captured reference would not reflect destruction. I'll use `Assert.True(tip != null)` and `Assert.True(tip == null)`, which go through Unity's overloaded equality. The timing stays as it is: text set after 0.02s, still present after a further 4.9s, destroyed after another 0.12s.